Several source files refer to the shared helper class `Apex.Apexhelper` through a local alias, `Jaltavo`, declared at the top of each file. The alias name is unclear and says nothing about what it stands for. A reader has to check the using directives to learn that `Jaltavo.Graphics`, `Jaltavo.clamp` or `Jaltavo.Resolution` are just the helper's members. Please drop the alias everywhere and refer to the helper by its real class name, so the code reads plainly and is consistent across the scene and engine files. Rendering and behaviour must stay exactly as they are.

In this scene file, the top line declares `Jaltavo` as an alias for `Apex.Apexhelper`, and every use of the helper goes through that alias. These uses include clearing the render target to red, setting render state (cull mode, alpha blending, depth buffer, multisample antialiasing), calling `clamp` to compute `raja1` and `raja2`, and reading `Campos` and `Resolution` to position the printed camera coordinates and time. Nothing is wrong with the results. The problem is readability: `Jaltavo` is an unclear name that hides which class is being used. The same alias is repeated in the other scene file, the camera class and the font class.

The fix is simple. I delete the alias directive and write `Apexhelper` wherever `Jaltavo` appeared. I considered keeping an alias with a clearer name, but an alias only adds a level of indirection, and the class name is already short. Using the real name also matches how a reader would search for the helper's members. The larger change of moving these helpers into instance members or injecting them is out of scope. The goal here is a rename of references with no change in behaviour.

The main risk is name resolution. In the camera and font files the code sits inside `namespace Apex`, so `Apexhelper` resolves without any extra directive. The two scene files are in `namespace cyvania`, so the bare name only compiles if those files already import `Apex`. Types like `Rand` and the camera usage suggest they probably do, but I still need to check the remaining using directives at the top of each cyvania file before relying on it. If a file lacks the import, I add it instead of writing the fully qualified name on every line. I also need to make sure no other type named `Apexhelper` can be reached from the cyvania namespace, since that would make the name ambiguous.

I have to catch every occurrence, including the ones split across lines. The printing calls use `Resolution.X` and `Resolution.Y` on continuation lines, and the projection matrix in `Calcmatrices` divides viewport width by height over two lines. A missed reference would fail the build, so the compiler gives me a full check once the alias is gone. The other project files that still use the alias need the same treatment in this change, or they will keep the unclear name. A project-wide search for `Jaltavo` will confirm nothing is left.

Behaviour should not change at all. Several values keep flowing through the renamed references. `Calcmatrices` writes `Campos`, and this scene reads it back for the on-screen readout. `clamp(t*2, 0, 1)` still produces the same fade factors. The cull mode is still switched to counter-clockwise before the ripple ball is drawn. The seed assignment, the effect parameters and the string formats are not affected.

There is no real logic to unit test, so a clean build is the main gate. Beyond that, I want to run each scene and confirm the output looks identical. That means the same clear colour, the same culling on the wobble ball, and the same fade-in of the readout over the first half second. It also means the three numeric lines still print at the same fractions of the resolution, so the camera position readout still matches the camera's actual position.